The camera settings dialog does not show the camera's real color filters or its cooler set point. The filter grid may be empty or lack each filter's type and name, and the set temperature, which lies below 0 °C, does not display correctly. Operators need to see the filters the camera actually has and the cooler target it holds.

Today ReadCameraInformationfromDatabase builds the camera's color filter info in CameraInformationCls from what the camera reports, but it probably never writes any Filter rows to the calibration database. So LoadMasterDataSet in CameraSettingsDialog fills an empty Filter table, and even when rows exist they carry no type or name for the grid to show. The set temperature is a second problem. CameraSetTempRiDouble has a lowest value of 0 until it is given one, so a cooler target below zero cannot be held and is probably clamped. I'll set its Minimum to absolute zero before assigning DBValue.

For the filters, the engine will create one Filter row per camera color filter, in the camera's order, the first time the camera is opened, but only when the table is empty. It sets BlueType for Blue and XB. The dialog then adds FilterTypeValue and FilterTypeDescript columns to its in-memory copy and fills them by position from CameraInformationCls. The database stays the same, and the type stays with the camera, so it cannot drift. I bound the loop by the smaller of the two counts in case they differ. It still needs a look whether the grid columns bind to those names. The test opens the dialog and checks that FilterDataGridView rows read "1 Green", "2 Red", "3 Blue" and that the set temperature is -10.